Every paged request to the GIS ZhKH portal (payment bills and documents, acquiring notifications, insurance products, houses, apartments, rooms, lifts, metering devices, persons, rent agreements, Rosreestr realty) defaults to 100 items per page, and this number is typed separately in each method or local variable. Changing the page size means finding and editing dozens of places across several files, and missing one leaves methods that page differently. I want one project-wide default page size that all these calls use. Callers who pass their own size should see no change.

Today each paging method carries its own literal: `int itemsPerPage = 100` as an optional parameter, for example in GetPaymentBills, both GetPaymentDocumentList overloads, GetPaymentDocumentListLazy, both GetPaymentDocumentListB overloads, GetAcquiringNotification and its lazy and per-page helpers, and GetInsuranceProducts. A few methods use a local variable instead, such as GetRosreestrRealtySearchList, GetHousesV4 and GetHousesPublicV4. The value passes through to httpHelper.GetFullUri or into a hand-built URL such as the acquiring notification path with `itemsPerPage={itemsPerPage}`. The loops then keep requesting pages until a page returns fewer items than requested, as in the `while (itemsPerPage == loadedItems)` check. There is no single source for the number.

I will replace every default and local literal with a constant in Resource.GisResourceDefines, GET_LIMIT. The reason for a named constant and not some other setting is C# itself. Optional parameter defaults must be compile-time constants, so GET_LIMIT has to be declared `const`. A static readonly field or a configuration value would not compile in these signatures. I also do not want to drop the optional parameters and read a setting inside each method. That changes public signatures and makes it harder for callers to see the default. In files that already import the Resource namespace, the shorter `GisResourceDefines.GET_LIMIT` spelling works. Elsewhere I will use the fully qualified name.

Behaviour for explicit callers does not change, because they still pass their own size. For default callers, the paging logic relies on comparing the returned count with the requested size. That comparison stays correct for any positive constant. If the constant is larger than the server's real per-page cap, though, the first page comes back short and the loop stops. That would silently truncate results. So the constant's value needs checking against what each endpoint accepts, and keeping it at 100 is probably the safe starting point. GetPaymentDocumentListB and GetInsuranceProducts reject zero or negative sizes before any request, so the constant must be positive or every default call throws.

Because the default is a const, it is baked into calling assemblies when they compile. If another assembly calls these methods without passing itemsPerPage, changing the constant later only takes effect once that assembly is rebuilt. That is worth noting for the team.

Several doc comments use 100 as a worked example, such as "250 lifts at 100 per page take pages 1–3" and the 100, 100 and 30 breakdown in the device code. They still read correctly as examples. I will leave them alone, but they will mislead if the constant moves away from 100. A search for any remaining `itemsPerPage = 100` or bare 100 page sizes in files I am not editing here still needs doing, so the default stays uniform.

A test should pin down three things. First, calling a paging method without itemsPerPage puts the constant's value into the request URL; a stubbed http helper can capture it. Second, a fake endpoint that returns full pages and then a short page ends the loop after the short page. An exact multiple of the page size should cost one extra empty request. Third, the validating methods still reject zero and negative sizes while accepting the default.